Several client UI tests only prove that nothing opens. The monster-tap test checks that tapping a monster with no event opens no dialog. The building-screen test checks that the march, sentinel, embassy and assault screens stay closed without their building. The march-cancel test checks that the return button closes the panels. None of them proves the positive case, so a change that made these screens never open, or put the wrong label on the return button, would still pass. The tests should also show that each screen opens once its precondition holds, and that the return button carries the expected label.

Today Job21TapOffTheMapOrOnAMonsterOfNoEventOpensNothing sends a location update for a monster with `mid` 99 and no event id. It then shows a world-location dialog for an off-map point, taps the monster, runs five frames and asserts the panel count is zero. Job23To26BuildingScreensOpenNothingWithoutTheirBuilding deletes four buildings in a loop, then calls the four openers once each after the loop and asserts zero panels. The march-cancel test clicks the return block and waits until the march turns Backward, then asserts zero panels. All three are negative-only checks. A regression that made the code refuse everything would look the same as correct gating.

For the monster test, I give the location an event id, 4121, so the first tap still opens nothing because no event is known. Then I add a competition with `tid` 4121 of type Monstr, status Active, listing monster 99. The same tap should then open a WorldLocationDialog whose location type is Monster. Afterwards I delete the competition with `cmp.del` so other tests don't inherit it, since the competition state probably lives in shared game state. The open assertion goes through TestGame.Opened, which I expect throws or fails if the dialog isn't there.

For the buildings test I pair each BuildingType with the opener that should depend on it, in a dictionary of Actions. Per building I delete it, call its opener, run frames and assert nothing opened. Then I add the building back with AddBuilding and call the opener again. I assert that the opened BuildingPanel reports that building's type via GetBuildingType, then close everything. Pairing matters. The old version called every opener only once, after all four deletions, so it could not tell which building gates which screen. A per-type check also catches an opener wired to the wrong building. I should confirm that each of the four screens is a BuildingPanel exposing GetBuildingType. I also need to confirm that AddBuilding exists in this test class, and that OpenEmbassyPanel and OpenAssaultInfo fit in a lambda despite their optional parameters, which is why I wrap them. Dictionary needs System.Collections.Generic in the usings, which still needs a look.

One edge case: the deletions now happen one at a time, and earlier buildings are restored before later ones are removed. So each check runs with only its own building missing. That is a stricter and more honest test of the gate than deleting all four up front.

For the march-cancel test I keep a reference to the MarchCancelReturnBlock and assert that its ButtonLabel equals Language.Common.Return before clicking. That pins the label users see. I also fold the panel-count check into the RunFramesUntil condition. The dialog may close a frame or two after the direction flips, and an immediate assert right after the wait could be flaky.

Together the tests should now pin down three things. First, gating works in both directions for the monster tap and the four building screens. Second, each screen is tied to the correct building. Third, the return button is labelled Return and the panels are closed once the march heads home.